The shared lookup helpers that the operations lean on (resolving levels, element types, family symbols, views, parsing element ids and finding an element's anchor point) sit behind a class called Tier2. The name says nothing about what the helpers do, and anyone adding or reading an operation has to learn what "Tier2" means. Give them a name that says what they are, and update every operation that uses them. No operation's behaviour, error messages, defaults or fallbacks may change.

Every operation I touch reaches into Tier2 for its lookups. The hosted-family placement calls Tier2.ResolveFamilySymbol, Tier2.ParseId and Tier2.ResolveLevel. The ceiling and roof creators call Tier2.ResolveLevel and Tier2.ResolveType, and the system-type creator calls Tier2.ResolveLevel. The other operations that change with this file use the same calls, plus Tier2.ResolveView in the 3D view focusing and Tier2.AnchorPoint in the rotate and mirror cases. These are general helpers that every operation uses. The class name only suggests some grouping or tier, and it is unclear what that tier is. That is why the name misleads.

I'll rename the class to OperationHelpers, which describes what the members are for. Then I'll change every call site to use the new name directly. I could leave a thin Tier2 that forwards to the new class, or alias it in a using directive. Either one would keep the old name alive and keep the confusion, and this is internal plugin code, not a public API. So a clean cutover is better. The member names ResolveLevel, ResolveType, ResolveFamilySymbol, ResolveView, ParseId and AnchorPoint already read well and stay as they are, which keeps this a purely mechanical rename.

Behaviour must stay the same, so I have to keep the logic around each call. In the hosted placement, the family type is still checked before the host. A missing symbol still returns the "not found" error with its hint, even when host_id is also bad. The level there stays optional. The ceiling and roof paths still use "as" casts: an unmatched type_name becomes null, and they fall back to the first CeilingType or RoofType the collector returns. The system-type path still falls back to the lowest level by elevation. Ceiling and roof still require a resolvable level and at least three points. None of this logic should be touched, only the qualifier on the calls.

Files use both styles: some have block namespaces and some are file-scoped with nullable annotations, such as the duct operation's Level?. The rename doesn't care which, but it does need the new class in a namespace every caller already imports. Otherwise some files need a using added. The class definition itself needs renaming, and probably its file too, so the type and file name match. After that I'll search the whole project for any "Tier2." still in use, including comments or docs that mention it. Leftovers in code will break the build, and that is actually useful because the compiler finds every call site I miss.

Other files change as well: the duct creator, the duplicate-type operation, family placement, wall creation, 3D view focusing, and the room, floor and transform operations. They all get the same substitution. In DuplicateTypeOperation, type_id still takes precedence, and the category + type_name lookup is still the fallback. The rooms operation still turns an unresolved named level into an empty list and an error, never all levels.

For checks, the compile is the main guard. Beyond that, some tests should pin the behaviour this rename must not disturb. The hosted placement should report a missing family type before a bad host. The ceiling and roof creators should fall back to a default type when type_name doesn't match, and should reject fewer than three points. The system-type path should pick the lowest level when none is named. Preview (commit false) should return without opening a transaction.